The delivery-status handling carries explicit decimal casts where integer counts are compared with or assigned to `SelectedQuantity`. These casts are redundant noise that makes the quantity and serial-count logic harder to read. The code should read cleanly without them, with unchanged behaviour for selected quantities and the serial-count validation.

In two places the handler casts an integer to decimal by hand. One is where `SelectedQuantity` is set from the count of selected `WarehouseStoragePlaceArticles` when `InstanceEnabled` is true. The other is where the validation checks that `serialCount` equals `SelectedQuantity` for articles that have serials. `SelectedQuantity` is probably a decimal, since the existing code casts to decimal before assigning or comparing. If so, C# already converts int to decimal implicitly and without loss, both on assignment and in the `!=` comparison, so the explicit casts add nothing. I also still need to confirm that `serialCount` is an integer type that converts implicitly.

I am dropping the casts rather than changing the property's type. Changing the type would ripple into other code and is out of scope here. The generated IL should be identical, so the serial-mismatch error message and the `retval = false` path behave as before. No other file needs to change. A test should confirm two things: that selecting, say, three places yields a `SelectedQuantity` of 3, and that a serial count different from the selected quantity still triggers the wrong-serial-quantity error.